When the mirror detaches, every queued notification is thrown away, including nodes already marked as removed. A Take after detaching then reports no removals, so nodes that really left are never reported. Removals queued before detaching should still come out of Take.

Today Detach, under _gate, sets _detached, clears _scheduled, and empties _changed, _changedSet, _added and _removed. Dropping additions and changes is fine, since the graph is being pruned and marks arriving afterwards are meant to be ignored. Dropping _removed loses real information, though. A node marked removed before the detach has truly left, and whatever calls Take afterwards is probably relying on hearing about it to release its side of the mirror. So I keep _removed and clear only the other three. I leave the early-return behaviour for later marks alone, and I update the doc comment and the inline comment to say that pending removals survive.

The test should queue an add, a dirty mark and a removal of a named probe, then detach. After that it should mark another probe dirty and another removed. Take must return no additions and no changes, and exactly that first removed probe, which shows the post-detach removal was ignored. It should also confirm IsDetached, and that only one post happened.